Every converter in QuaraLin, HexToBrushConverter included, names its IValueConverter parameters e, o, s and @as. These names say nothing, so each method is hard to read and check against the interface. Rename them to value, targetType, parameter and culture, the names readers expect, and keep every behaviour exactly as it is.

In HexToBrushConverter, Convert takes (object e, Type o, object s, CultureInfo @as). It returns a SolidColorBrush built from Color.Parse when e is a string and null otherwise. ConvertBack throws NotImplementedException. The @as name needs the verbatim prefix only because "as" is a keyword. None of the names say which argument is the bound source value and which is the converter parameter. The other converters in the namespace use the same scheme, and some carry comments like "e is your value" to make up for it.

I'll rename the parameters to value, targetType, parameter and culture in both methods, and change the one place that uses e, the pattern match. Renaming parameters does not change the interface contract. Callers probably all go through the binding system by position. Still, I'll check for named-argument calls anywhere, because those would break. The null result for non-strings and the behaviour of Color.Parse stay the same. The other converters get the same rename so the namespace is consistent, and their "e is ..." comments are reworded. Existing tests should pass unchanged. A test that pins "#FF0000" to a red brush and a non-string input to null is enough.